The test fixture models carry phase-style prefixes such as "p10-system-diagram.json", "p2-drainage.json", "p11-sewage.json", "p9-spray.json" and "p3-tubewell.json". These numbers say nothing about what a fixture contains, so anyone reading a test or looking for the model behind a command has to guess or open the file. The fixtures should have descriptive names that say which command or feature they exercise, for example the system diagram, the waste branch, or drainage calculation. The tests and their comments should refer to the fixtures by those names and should still pass unchanged.

Today the tests load their JSON models through AddIn.Model and AddIn.ModelWith by file name. In this file the system diagram tests load "p10-system-diagram.json" and "p10-waste-branch.json". The drainage walk test loads "p2-drainage.json" and sets the abbreviation of element 102 to "TL". The leading pN number carries no meaning for a reader. It is even unclear what "p2-drainage" refers to, when the test actually runs DrainageCalculationCmd. I want names that describe the feature: "system-diagram.json", "waste-branch.json" and "drainage-calculation.json". In the other test classes that would give "rainwater.json", "sewage-diameter.json", "spray-connection.json", "sheet-layout.json", "tubewell-riser-l.json" and "firehydrant-m.json". Where a short name would be ambiguous, the new name follows the command or feature it belongs to.

This is a pure rename. The fixture files themselves have to be renamed on disk, or wherever AddIn.Model resolves them, and every reference across the test classes has to follow. That includes both direct AddIn.Model calls and AddIn.ModelWith calls that patch the model, such as the shaft-with-column case and the TL abbreviation case. Comments that cite the fixture by name also need updating, otherwise they drift. Examples are the note describing the waste branch along Y and the note about drainage's vent system being "TJ". The rest of that drainage comment stays as it is. I could leave the old names and add a lookup alias, but that keeps two names alive for no benefit. A straight rename is cleaner.

The risk is a missed reference. A stale name would only fail at run time, when the model file cannot be found. Tests outside the files I edit probably reference the same fixtures too, and they still need a search. The element ids used inside the models (102, 114, 301, 129 and others) do not change, because the file contents do not change.

No new test is needed. The existing tests are the check: each should load its renamed fixture and keep the same assertions. A final search for any remaining "p" plus digit plus hyphen fixture names will confirm that nothing is left over.